The screen test helpers can answer message boxes, but they cannot drive a modal dialog such as the notes editor that a button opens with ShowDialog. When an assertion fails inside such a dialog, the failure happens inside the modal loop instead of coming back to the test. The polling timers are also never stopped, so one whose form never appears stays armed and can fire into a later test. Tests need to open a dialog, act and assert on it, get any failure back as the test's own failure, and leave nothing running afterwards.

Today `WhenShown` starts a 50 ms timer that polls `Application.OpenForms` for a visible form that `match` accepts. On a hit it stops itself and runs the callback from inside the modal loop. It is a Sub, so no caller ever gets the timer back. If the form never shows, the timer keeps ticking for the rest of the run. `Answer` builds on it: the caller passes a `said` list in, and `Answer` schedules itself again for the remaining buttons before clicking the current one. That leaves a chain of timers whose lifetime nobody bounds. There is also no helper for a typed dialog. An exception thrown in the tick handler does not unwind back to the code that called ShowDialog in any way a test can assert on.

I want `WhenShown` to return its timer, so every helper that arms one can stop it once the opening call returns. On top of that I'll add a generic helper that takes the action which opens the dialog and an action to run on the typed form. The handler catches any exception, records it, and closes the form so ShowDialog returns. After `open()` comes back, the helper stops the timer and rethrows. I start the recorded failure as an exception saying the type was not shown and clear it only when the form appears. That way a dialog that never opens also fails the test, not just an assertion inside it. Closing the form on failure matters: otherwise the modal loop would never end and the test would hang.

For `Answer` I'll keep one timer rather than recursing. The handler records the box's string fields, clicks the button at the index of this answer, and restarts the timer only while more buttons remain. `Answer` then takes `open` itself and returns the list, so callers write `Answer(AddressOf x.PerformClick, "OK")` and assert on what came back. If fewer boxes appear than buttons, the list is simply shorter, and the timer is stopped after `open` returns.

The notes tests are the callers to update. They should use the new helper for the editor opened by New and Edit, and the new `Answer` form for the select-a-row warning and the delete confirmations. Tests should pin down a few things: an assertion failing inside the editor surfaces as the test's failure, a dialog that never appears fails with the "was not shown" message, and the count of answered boxes matches what the screen actually showed, as when a "No" answer stops the delete after one box.